The startup check builds a diagnostic message that labels the three paths as "fili", "filx" and "dirz". The local variables holding those paths use different names, and one of them, `dirz`, holds a different path from the one the message calls dirz. Anyone comparing the message with the code is misled. The variable names should match the labels they are printed under, with no change in what the check does or reports.

Right now the method keeps the ini file path next to the current directory in `xmlfile`, the text file path under c:\stopwatch312 in `dirz`, and the sounds folder in `dirw`. The message `m` prints these under the labels "fili", "filx" and "dirz". So the variable named `dirz` is printed as "filx", and the folder printed as "dirz" is held in `dirw`. Working out which path drives which check, or matching a printed line to the code, takes a careful second look each time.

I want to rename the variables to match the labels: `xmlfile` becomes `fili`, the text-file path becomes `filx`, and the sounds folder becomes `dirz`. Every use has to change together: the `File.Exists` check on the text file, the `Directory.Exists` check on the folder, the three message lines, and the later `File.Exists` check and `FileStream` open on the ini file. The other option is to change the labels to match the old names, but the labels are what users see and report. Changing what the program prints is a larger step than renaming locals. Because `dirz` is reused for a different path, a missed reference would still compile but point at the wrong path, so I have to be careful there.

The existing comment says `ok01` comes from the folder check alone. I am leaving that logic and the paths as they are, because this is only a rename. A check should confirm that the printed message and the file the code reads are the same as before the rename, for both a present and an absent sounds folder.